The skill trigger handlers in this class no longer compile, because the event argument types they read from have changed shape. Heal received and heal dealt args now expose the amount and the receiving object under different property names. The character death args now carry the dead character as a character object with its GameObject, not as a raw object, and the respawn time and player-controlled fields are gone. The handlers need to read the new shapes so heal and death skill triggers keep firing as before.

The heal handlers read e.HealAmount, and OnHealDealt also reads e.TargetObject, to call PushHealReceivedEvent and PushHealDealtEvent. OnCharacterDeathEvent compares e.DeadCharacter and e.Killer against owner. It then passes e.DeadCharacter, e.RespawnTime and e.WasControlledByPlayer to PushCharacterDeathEvent or PushTargetCharacterDeathEvent. Those push methods ignore the last two parameters. They only build a SkillTriggerOnDeathEventArgs from the killed object. Since the args classes were reworked elsewhere, I need to switch to e.Amount and e.Receiver, and to reach the dead object through e.Character.GameObject.

I could keep the respawnTime and wasControlledByPlayer parameters and feed them defaults. They were never used, though, so dropping them from both push methods is cleaner than inventing values. The owner-versus-target routing stays the same. If either the victim or the killer is the owner, the death goes to the owner event; otherwise it goes to the target event.

There are edge cases to think about. e.Character, its GameObject, or e.Killer could be null, for example an environmental death with no killer. The old code would also have thrown on a null, so I am not changing that behaviour here, but it is worth checking how the death args are built. I should also search for any other callers of the two push methods, though they are private and probably only used here. A test should raise each event with known values. It should check that the heal amount and receiver are forwarded unchanged, and that a death involving the owner goes to the owner event while an unrelated death goes to the target event.